How far the aircraft travels during takeoff, and when it slows down, currently depends on the frame rate, because each frame moves it by a fixed amount. A slower or faster device gives a different run length for the same timing. The aircraft should move at a real speed in metres per second so the takeoff run is the same at any frame rate. Separately, a new run should not inherit the previous run's token-collection streak.

Right now the takeoff controller's MoveAirCraft passes throttle straight to Aircraft.MoveBy, and the slow-down controller moves by currentSpeed, both without scaling by Time.deltaTime. Comments there even state that the amount is per frame. So distance covered is tied to frame count, not time. The slow-down controller already decrements currentSpeed using deltaTime, so its speed is really a per-second quantity but its movement is not. I'll scale both moves by Time.deltaTime so throttle and currentSpeed mean m/s. I won't retune constants for one target frame rate or lock the frame rate, because either would still break on other hardware. takeoffMaxSpeed and any config speeds now read as m/s, so their values and any other MoveBy callers still need a look.

The late-takeoff test should pin this down. I'll set Time.timeScale to 0.5 so each game second spans twice the frames. Takeoff must still come 6 to 6.05 s after the counterweight drops, and the aircraft must cover about 300 m, 295 to 305, measured on Position.z. I'll widen the wait to 15 and keep the score of 100 and the feedback text. A second test calls ScoringSystem.Init twice, with AddToMultiplierCounter in between, and expects SuccessiveTokenCollected to be 0. Init probably doesn't reset that counter today.